Receipts printed from the order screen should show their payment lines (cash, card, other means and change) in the same amount format as the rest of the ticket, "12,50 EUR", whatever the machine's culture. Today the screen formats those amounts separately, so the two can drift apart.

The ticket template class already has a Money helper. It formats a decimal with "0.00" under the invariant culture, swaps the '.' for ',' and appends " EUR". Because the format has no grouping, the swap only ever touches the decimal separator. The helper is private, though. The order screen builds the PaymentInfo lines ("Especes", "Carte", the other-payment labels and "Rendu") with a Money call of its own, probably a local helper. I could copy the format string into the UI, but that makes a second definition that can drift. So I make the template's Money public and have the order screen call TicketTemplate.Money for all four lines. One format then governs every receipt line.

Negative values would come out as "-4,50 EUR", but the four payment lines are only added when their amount is above zero. Other callers of the UI's local Money, if any, still need a look before that helper is removed. A test should run under fr-FR and check that 12.5m gives "12,50 EUR", and that a receipt paid in cash carries "Especes : " followed by that exact text.